The friend request screen reads its "Max_Friend_Request" limit through DBConstManager's static data. Other screens read their constants through several different accessors: a CSV manager, a game define table, a game config, and a CSV repository. Game constants are being consolidated into a single repository backed by the SQLite constants store. The friend request screen should read its limit from that shared source like everything else, so the value stays consistent and the old accessor can eventually be retired. Its visible behavior should not change.

The friend request screen reads "Max_Friend_Request" in four places, always with a default of 0. Two reads are for the received tab and two are for the send tab. The count label treats 0 as missing and falls back to 30. The tab description text from UITextRepository 80031 and 80032 formats the raw value with no fallback, so a missing constant prints 0. All four reads go through DBConstManager.Instance.StaticData.GetDBConstInt.

The wider effort moves every constant lookup to GameConstantSQLiteRepository.Instance, through GetInt(key, default) or GetFloat(key). Equivalent edits are happening in the friend list, battle, loading, combat guide and tutorial code. I'll swap each call site one for one and keep the same key and default of 0. Both the 30 fallback and the no-fallback description stay exactly as they are. I'm not adding a local helper or caching the value, even though the lookup is duplicated. The point is to migrate each call site to the new source, not to restructure this screen, and keeping the shape makes review trivial. I also shouldn't "fix" the description's lack of a fallback here, since that would be a behavior change.

One thing I still need to check is that the SQLite store actually contains "Max_Friend_Request". I also need to confirm that GetInt returns the default when the key is missing, as the old call presumably did; otherwise the count label's 30 fallback would be affected. A test should pin two cases. When the stored value is nonzero, both tabs show it in the count and the description. When it is missing, the count uses 30 and the description shows 0.